The main window's code-behind is hard to maintain. Its using block repeats several namespaces and keeps an alias that nothing needs, so the compiler warns about duplicates. Several handlers and helpers have names that hide what they do: a mix of Dutch fragments, "ref_" prefixes and "Form" suffixes. One name even points at CSV editing when the handler does something else. I want the imports cleaned up and these members renamed after what they actually do: updating a spot, merging floor data, toggling the claim PIN, and toggling time badges. Behaviour must not change.

The using block at the top of the file lists ParkingManager.DataModel.Enums, ParkingManager.Models and ParkingManager.Windows twice, and System.Windows.Input twice as well. Each repeat only produces a duplicate-using warning. The `DataModel` alias for ParkingManager.DataModel also looks unused. Before I drop it, I need to search the file for any remaining `DataModel.` qualified reference, because a stray one would stop compiling once the alias is gone. The single remaining copy of each namespace still brings all the same types into scope, so name resolution does not change.

The naming problem is bigger. The renderer receives `ref_RenderParkinggridSingleSpot` through `_shellHostAppendConstructTile`, and that name says nothing about what the method does: it updates a spot and redraws the affected sections. I am renaming it to `UpdateSpotAndRedrawSections`, and the assignment in the constructor changes with it. The field keeps its place ahead of the queued renderer callbacks, because the comment there says the renderer reads its value. `EditCurrentFloorscsv_Click` suggests CSV editing, but it is an admin- and edit-mode-gated floor merge, so it becomes `MergeFloorPayload_Click`. `Passwordpin_Form_Click` toggles the spot's claim PIN and becomes `ClaimPin_Click`. Its retry lambda passed to `RequireAdminLogin` must call the new name too, or the retry after login would point at a method that no longer exists. `Checkintime_Form_Click` toggles time badges and becomes `ToggleTimeBadges_Click`.

I am not adding wrapper methods under the old names. The old names are exactly what makes the file confusing, and keeping both would just leave two entry points. The risk with renaming is markup wiring. The three `_Click` handlers are probably attached through `Click=` attributes in the window's XAML, or in item templates where the button's DataContext is a ParkingSpot. Those attributes need the new names, otherwise the build fails with a missing handler. I also need to search for any other place that references these members by name, including reflection and string-based lookups.

A build with no duplicate-using warnings and no unresolved handlers is the first check. Beyond that, a test or a manual pass should confirm the behaviour is unchanged. The claim-PIN button, clicked without admin rights, should still prompt for login and then apply the toggle. The merge action should still do nothing unless the user is both admin and in edit mode. The time-badge toggle should still act on the spot bound to the button. Spot updates coming from the renderer should still redraw their sections during startup.